Tidy up some dead and roundabout code in the broken-links tree list control, with no change in behaviour. The mouse-down handler computes a hit test it never uses, and a few helpers keep temporaries that are never read. These leave unused-variable warnings and make the code harder to read.

In OnMouseDown I build a Point from e.X and e.Y and call GetTreeListHitTest, but the resulting ht is never read. The only logic is asking treeButton.DoMouseDown(e) and falling back to base.OnMouseDown. I can drop the hit test entirely. The open question is whether constructing TreeListHandler or calling GetHitTest has side effects on trFindLinks that something depends on. I'll check that before removing it, though the name suggests a pure query. GetTreeListHitTest itself stores the handler in a local only to return GetHitTest's result, so it can be written as one expression.

In the DPI adjustment that runs when PixelsPerInch exceeds 96, oldloc is assigned and never used. The new size and position are built in throwaway locals. I'll assign trListHeader.Size and simpleButton1.Location directly, keeping the same arithmetic: header height grows by 3 and the button moves 2 pixels left. No other code should need to change. A check at high DPI should confirm the header and button positions are unchanged, and tree button clicks should still work.